The speed bar in the truck configuration screen shows the wrong value for trucks whose speed has never been upgraded. If I look at an upgraded truck and then browse to one still at level 0, the bar keeps the previous truck's fill and child state, so the player sees an upgrade they don't own. A fresh level-0 truck should always show the base fill, with the bar's child shown as it should be at that level, whichever truck was viewed before. The upgrade screen has to be trustworthy before players spend coins.

Right now Update reapplies the speed bar every frame from mainmenu.instance.Truckindex and the matching PlayerPrefs key, speed1 through speed4. For each truck it only handles stored levels from 1 upward, and the fill follows 0.3 plus 0.1 times the level. A stored value of 0, which is what GetInt returns for a truck that has never been upgraded, matches no branch. The header comment even says so: level 0 leaves the bar and its child as they were. Because Speedconfig is a single shared Image, "as they were" means whatever the last truck set. That is where the stale display comes from.

The fix that fits this code is a level-0 branch in each of the four truck blocks. It sets fillAmount to 0.3, which is the same formula at level 0, and sets the Speedconfig child active. I'll keep the per-truck if-chains rather than refactor them into a lookup keyed by index. That keeps the change small and matches how the other levels are written. A Truckindex outside 0–3 still matches nothing and leaves the bar untouched, and the header comment must be updated to say only that. The claim about level 0 will no longer be true. It's also worth checking whether any value other than 0 and the handled upgrade levels can be stored. Such a value would still fall through and leave the bar stale.

A test should start in the menu and set speed1 to an upgraded level so truck 0 shows a fill above 0.3. It should then browse right to truck index 1 with speed2 left unset and run a frame. The bar's fill should then be 0.3 and its first child active. A second case should cover a clean start where no speed keys exist, and check that the bar shows 0.3 from the first frame.